Cancelling a push message fails for an API key that may send pushes but does not have the change-password right. It should succeed with the same rights used for sending the push, and be audited as push activity, not as a password change.

Before the cancel proceeds, this action calls api.IsApiRequestAuthorized with ApiPermissionsEnum.ChangeUserPasswordApi and AuditAction.ChangeUserPassword. That looks copied from the password action. A partner whose key holds only the push right gets a null serverPartner, so the request is rejected and logged through WriteTraceRequestError under CANCEL_PUSH_MESSAGE. The cancel also asks for the push rights again further down, so the password right is the odd one out. I'll ask for SendOneTimePasswordPush | Authenticate and audit as SendPushMessage. I still need to check how IsApiRequestAuthorized treats combined flags: the test expects a key with only the push bit to pass, and that needs the check to accept either flag, not require both.

The comment on the call should say why push rights are used. A test should add a PartnerApi key whose access rights are only 65536, send a push, and cancel it with that key, expecting code 0. It should then confirm that is_user_push_authenticated on the cancelled request returns 9117.